The Save methods in our data classes, such as the one writing NesneKayit, use a local flag named blnAdd that is set to true when an existing row is found and updated. The name says the opposite of what it means, and that misleads anyone reading or changing the insert-versus-update logic. The flag's name should match its meaning, with no change in behaviour.

Save selects from NesneKayit by KayitTip, NesneTip and NesneID. When the row already exists, the else branch sets strResult to "DB.SqlUpdate", sets blnAdd to true and builds the UpdateCommand. After the column values are filled in, the code calls dt.Rows.Add(dr) only when blnAdd is false. So the flag is true exactly when we update, and "if not add, then add" reads backwards. The logic is correct. Only the name is wrong. I'll rename it to blnUpdate and leave every assignment and condition as it is. Inverting the flag so it really means "add" would also work, but it would touch the initial value, the assignment and the condition, which gives more ways to slip for no gain.

The same pattern appears in the Save methods for EvrakKalemDetay, NesneBilgi, EvrakKalem and NesneIslem, so I'll rename the flag in each of them the same way. This is a pure rename, so nothing new needs testing. The existing checks are still worth running: a first save inserts a row, and a second save with the same keys updates that row and does not add a duplicate.